Since the program starts logging with level Off, the log4net logger writes nothing: no Info, Warn, Error or Fatal lines reach the log folder, and LogCreated never fires. Logging should work again, with every line from Info up written whatever level is passed.

Today Logger keeps a static level. Both InitInstance overloads store it, and the public Level property exposes it. The log4net logger's private IsEnabled compares each call against Logger.Level. Debug and Info count as Info, Warn as Warning, and Error and Fatal as Error. Program.Main passes LogLevelEnum.Off, which sits above every level, so every check fails. I could make Program pass a lower level. But log4net already has a root level that decides what is written: Info and above, plus Debug when verbose logging is on. Two filters stacked like that only conflict, so I'll drop the level from Logger entirely and remove IsEnabled and every use of it.

I'll keep the level parameter on InitInstance so callers still compile, even though nothing reads it any more. The comments on LogLevelEnum.Off and in Program need rewording to match. Debug lines should still not appear, because the root level is Info. The test should start with Off and expect the log file to contain info, warn, error and fatal but not debug. It should also expect four LogCreated messages, including one tagged "[INFO ]".